The waiting dialog misbehaves in two ways. When it is opened with just a message and no semaphore, the first device that finishes makes it throw instead of closing. When the setup times out, the timeout handler changes the label and closes the form from a background thread, which WinForms does not allow. Both paths should update and close the dialog on the UI thread, whichever constructor was used. The PTP error dialog shown on a PTP timeout should also be released once it is dismissed.

The message-only constructor builds the controls, sets the label and starts a Task.Delay whose continuation calls OnTimeout on a pool thread. Only the constructor that takes a SemaphoreSlim sets syncContext. The device-finished handler, though, always calls syncContext.Post to close the form, and its own comment warns that it throws if the field is unset. So a dialog built without a semaphore fails as soon as a device finishes. OnTimeout runs off the UI thread and sets messageLabel.Text and calls Close directly. That is a cross-thread control access and can raise or leave the form in a bad state.

I will capture SynchronizationContext.Current in the base constructor, right after it sets the label. That covers both constructors, and the semaphore overload no longer sets it. The constructor runs on the UI thread, and by that point the controls exist, so the captured context is probably the WinForms one. OnTimeout then posts the label change and the Close through it. The Thread.Sleep(3000) can stay on the pool thread, because the sleep no longer blocks anything that paints. Posting the text first and the close after the sleep keeps the message visible for those three seconds. The outdated warning in the device handler goes away.

While I am in ShowSuccessMessage, the PTPErrorDialog shown on a PTP timeout is never disposed, so I will wrap it in a using block. A test should build the dialog with only a message, raise a device-finished event from another thread, and check that it closes without an exception. Another test should drive the timeout path and check that the label text and the Close both happen on the UI thread.